The server settings (the API address and the matchmaking, game and tournament ports) are kept as global static values on the menu scene. Every scene reads them from there, and tests have to overwrite them by hand. I want each scene to take these settings from the options it is registered with, so that one run's configuration goes everywhere in one place and a test can point a single run at its own servers. The game scene should also stop keeping its own copy of the JSON asset loader.

Today the game scene's Build fills `_apiConnectionData` through `MenuScene.ApiConnection()`, and that reads the static `MenuScene.ApiUrl`. `MenuScene.Register` fills that static, along with `MatchmakingPort`, `GamePort` and `TournamentPort`. It takes them from `API_URL` and the port environment variables, then overrides them from `--api` and the `--…-port` arguments. Tests such as the matchmaking-failure case assign `MenuScene.MatchmakingPort` directly, so state leaks between runs. The game scene also has a private `LoadAsset<T>` that matches the one in `MenuScenePrefabs`, and it needs `System.IO` only for that copy.

I'll make `ApiConnection` take the `Options` and read the API address from them. Each scene's Build already receives `options`, so the game scene and the authorization scene just pass them along. I prefer this to keeping the statics and resetting them in the harness, because the options object is already handed to every scene's builder. The env and command-line reading has to go wherever `Options` gets built, and that still needs a look so that `API_URL` and the flags keep working. The default API address of the server address on port 5000 has to survive the move too.

For the duplicate loader, I'll make `MenuScenePrefabs.LoadAsset` internal, call it for the pack core, board and animation, and delete the local copy and its `System.IO` using.

Tests should pin down two things. A port set on the harness's `Options` before the menu starts must be the one actually used, and the refused-matchmaking test should still show the nickname. Since the scenes read the options only when they are built, changing them after registration but before building should still take effect.